The handle observer's info refresh reads and updates whichever renderer is active, held-over or normal, without coordinating with code that swaps or clears those renderers. A concurrent swap can make a refresh act on a stale or half-replaced renderer. Info updates need to see a consistent renderer choice, and the comment about lock scope needs to match.

UpdateInfo currently picks HeldOverHandleRenderClient if set, otherwise NormalHandleRenderClient. It then calls UpdateStateInfo, calls UpdateFaderLevel unless the client is a HeldHandleRenderer, and invalidates, all with no lock. The caller near the suspendDrawing reset deliberately calls UpdateInfo after leaving handleViewLock, and its comment says this keeps renderer updates from holding the lock. Elsewhere the renderer fields are probably assigned under handleViewLock, so an unlocked read can race with a swap from held-over back to normal.

I'll take handleViewLock inside UpdateInfo around both the choice and the calls, and keep Invalidate inside. Keeping the call site outside its own lock still matters: it avoids nesting, though C# monitors are reentrant anyway. I'll reword that comment. Renderer calls now run under the lock, so I still need to check that UpdateStateInfo and UpdateFaderLevel never block on another thread that wants handleViewLock. A test should swap renderers while updates run and assert each update hits exactly one coherent client, and that no deadlock occurs.